Loading and saving projects misbehaves in several small ways. A project file whose name contains more than one dot gets a truncated project name. If reading or writing a field file fails partway, the file stays locked until the program exits. The image export writes files ending in .bmp that are not actually bitmaps. Character replacement skips a match at the very start of a string. A data file with no title line keeps the previous project's title. Each of these should behave correctly, so that sessions can be reloaded and exported reliably.

On open, the project name comes from openFileDialog1.SafeFileName cut at IndexOf('.'). A name like "run.v2.prj" therefore becomes "run". The save path already finds its extension with LastIndexOf, so I will use the same call here. That cuts only the extension. A file name with no dot at all still gives -1 and makes Remove throw, just as it does now, because that call is unchanged. The open dialog probably filters by extension, but that needs a look.

The readers are readInputField, readInputFieldX/Y, readOutputField_X/Y, readBeamProfile_X/Y and the inline .agx/.agy loops. All of them open a FileStream, deserialize in a loop, and then call Close. If formatter.Deserialize throws partway through, for example on a short or corrupt file or a vector length that doesn't match Nx, the Close call is skipped. The handle then leaks and the file stays locked. I considered try/finally in each method. A using block expresses the same thing more compactly and matches the style readData already uses with its StreamReader. For the .agx/.agy cases, openFileStream is an existing variable, not a new declaration. The using form that takes an assigned expression still disposes it, and the later Close calls can go.

The save routine assigns SaveFileStream again and again inside one try. A write failure leaves the current stream open and jumps to the catch. I will move the declaration above the try and close it in a finally. Streams that were already closed on the normal path take no harm from a second Close, so I don't need to track which one is live. Only the last assigned stream can still be open, because every earlier one was closed before the next assignment.

The character-replacement helper tests i > 0 both before the loop and in its while condition. A removeCharacter at index 0 is therefore never replaced. Worse, once the first match sits at position 0, the loop stops even if later matches exist. Both conditions have to become i >= 0 together.

Image.Save with only a path writes the image in its RawFormat. For bitmaps drawn in memory, that is probably not BMP, so the ".bmp" files hold another encoding. I will pass ImageFormat.Bmp explicitly in the export handler. The step-by-step saves elsewhere are getting the same treatment with a fully qualified System.Drawing.Imaging.ImageFormat. Here I will write ImageFormat unqualified, so this file needs System.Drawing.Imaging in scope, and I should check its using directives. Finally, readData only sets FileTitle when it sees a title line. Clearing it at the start keeps the last project's title from carrying over.

Tests should check the following. Opening "a.b.c" yields the project name "a.b". A truncated field file raises the error and the file can be deleted or reopened right afterwards. A save that fails midway likewise releases its file. Replacing in a string that starts with the character, and one that has several matches, replaces every occurrence. Exported images begin with the BMP header. Loading a file without a title after one with a title leaves FileTitle empty.